Model classes compare their extra JSON members (AdditionalProperties) by reference. Two objects deserialized separately from identical JSON are therefore unequal whenever either carries unknown fields. Equality and hashing should instead reflect the actual content of those extra members, so round-tripped models compare equal.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, which is reference equality. The old comment says as much: separately deserialized objects with extra members are never equal. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably reference-based too. So a value-type comparison of otherwise identical models fails only because of unknown fields. I'll compare the backing _jsonExtensionData with JToken.DeepEquals. It handles nulls itself and compares structurally. For the hash I'll use JToken.EqualityComparer.GetHashCode on the same data, so equal objects hash equally. I could walk the public AdditionalProperties dictionary by hand instead, but the JToken comparer already does structural comparison. Using it keeps Equals and GetHashCode in step.

The same reference comparison appears across many model classes, some of them ExpandoObject-backed. Each needs the same edit, and the stale comments about reference comparison have to go. In some classes the hash is still guarded by AdditionalProperties != null. That guard is probably worth a look, but it stays as is. One test should deserialize the same JSON with an unknown field twice and assert both Equals and equal hash codes. Another should assert that differing extra values compare unequal.